When a connected unit reports a quantity code the program doesn't recognise for an output, reading that output's config should still succeed. The quantity choice should be left blank, not show a wrong quantity or fail the read, so users aren't misled about what the output measures.

Reading output 1 fills comboBoxQuantity1 from the code the device returns, with register 384 on the test rig. The code maps between combo positions and device codes through Ctrl_Profile.ctrl's physical_quantitys table and quantity_sel_to_mb_idx. An unknown code such as 99 probably has no matching entry. Likewise, an out-of-range position such as physical_quantitys.Length may index past the table or map to a real code. Either way, the read can throw or show a wrong quantity. I want both directions to use -1 for "no match" instead of guessing, and I still need to check every caller of these mappings, including the write path, to see how they handle -1.

The test should set 384 to 99 and click buttonOutputRead1. The status must still read "Read Output 1 Config", and SelectedIndex must be -1. It should also check the exact boundary: quantity_sel_to_mb_idx(physical_quantitys.Length) returns -1. In a finally block it sets the register back to 0 and reads again, so later tests see "RH" and are not affected.